Several names in the LCD display code say something other than what they hold or do. One method is called SetMarqueeFontSize although it only builds and returns a font. A local in PlayerLogin is a bare `s`, and a separator string is stored in a variable named `_`. Similar mismatches exist in the controls: an image path parameter named Resource, a TextBox field named like a label, and a "cashable" promo text that actually holds the non-redeemable balance. These names should match their meaning, so readers aren't misled and behaviour stays exactly as it is.

In this file, SetMarqueeFontSize sets nothing. It computes a font and returns it, and the marquee code assigns the result to lbl_msg.Font. It only runs when lbl_msg.Text differs from MarqueeText. A name starting with "Set" suggests a side effect, so GetMarqueeFont describes it better. In PlayerLogin, `s` holds the formatted MESSAGE_WELCOME string, so welcome_message says what it is. In the session-params builder, the local `_` holds "_" and is passed as the {0} argument that joins PlaySessionID, AccountID, TerminalId and PartnerId. A variable named `_` reads like a discard, so I'll call it separator. I'm keeping the string.Format construction as is rather than rewriting it as a join, because the aim is renaming with no change in behaviour.

The same naming cleanup applies to the controls. GetImage's parameter Resource is a file path and also clashes in appearance with the Resource class, so it becomes ImagePath. lbl_log is a TextBox, so it becomes txt_log, including its Name string. cashablePromoText holds BalanceNR, so it becomes promoNotRedeemableText. uc_message becomes uc_label_message. SetMarqueeFontSize is internal, so I still need to check for callers elsewhere in the assembly. Changing the Name property of txt_log could matter if anything looks controls up by name; that needs a look. There is nothing new to test. The build must succeed, and the existing marquee, welcome and session-params outputs, such as "12_34_5_7", must stay the same.